The packet deserializer fails when it reads from a stream that cannot seek, such as a network stream. When an ArrayList, Hashtable or DataTable is read through the generic object path, the reader tries to step the stream position back one byte, and that throws on forward-only streams. Fixed-size reads for Decimal, Guid and generic payloads can also return fewer bytes than asked for on such streams, which corrupts values without any error. Separately, float (System.Single) values are not mapped to a type code. All of this should work on non-seekable streams, and floats should be recognised.

Today the generic object deserializer reads a type byte and switches on it. For ARRAYLIST, HASHTABLE and DATATABLE it sets `_stream.Position -= 1` and then calls DeSerializeArrayList, DeSerializeHashtable or DeSerializeDataTable. Each of those starts by reading the type byte itself through `BR.ReadByte()`. The rewind makes that second read see the same byte again. On a stream that cannot seek, setting Position throws, so any packet holding one of these collections fails to decode. The same helpers can also be called directly, where the type byte really is still unread, so both entry points have to keep working.

I could buffer the whole stream into a MemoryStream or wrap it in a peekable reader. Both are heavier than needed, and buffering assumes the packet length is known in advance. A private boolean, `_typeByteRead`, is simpler. The dispatcher sets it in place of rewinding. Each of the three helpers then uses the known type code when the flag is set, or reads the byte when it isn't, and clears the flag right away. Clearing it before any element is read matters. The helpers recurse into element deserialization, and a nested ArrayList inside a Hashtable sets the flag again itself. A stale flag must never leak into a later direct call. If an exception happens after the flag is set but before a helper clears it, the flag could stay set. In each case the flag is set immediately before the call and cleared right after the helper's type-byte line, so that window is practically empty.

The second problem is `BR.Read(buffer, 0, n)` in DeSerializeGeneric, DeSerialDecimal and DeSerialGuid. Stream.Read may return fewer bytes than asked for, and network streams often do. The code ignores the return value, so it would build a Guid or decimal from partly zeroed buffers and leave the stream misaligned. `BR.ReadBytes(n)` keeps reading until it has n bytes or the stream ends. At end of stream it returns a shorter array, not silent zero padding. The Guid constructor needs exactly 16 bytes. For the decimal path, BlockCopy of 16 bytes from a short array would throw, which is better than returning a wrong value.

While I'm in the type mapping, I'll add "System.Single" mapping to ObjType.FLOAT next to System.Double, so floats get their own code. I still need to check that the serialize and deserialize switches actually handle ObjType.FLOAT. If they don't, a float would now map to a code with no writer or reader.

Tests should push a packet containing an ArrayList, a Hashtable, a DataTable, and these nested inside each other, through a stream wrapper whose CanSeek is false, whose Position setter throws, and whose Read hands back at most a few bytes per call. The round-trip must produce equal values. Another test should call the collection helpers directly to confirm they still consume their own type byte. Decimal, Guid and generic payloads should round-trip under the same chunked reads, and a float should round-trip as a float.